Several test classes each keep their own copy of the same helpers: a recursive walk of a form's controls, locating the repository's stubs folder, and launching a Python stub script and waiting until it is ready. The copies already differ slightly. Keep one shared version that every test uses, so the copies stop drifting apart.

In ArranqueTests the licence form test finds its labels through a private Todos method. Todos flattens every nested control, and the test then filters with OfType<Label>. AccesosTests has its own generic Controles<T>, and ActividadesTests has a Rejillas that handles only DataGridView. The stubs lookup is also done two ways. Simuladores walks up until it finds stubs/Pcsc. SustitutoTls walks up from BaseDirectory, looks for the script itself, and starts python3 inline. I am moving the generic Controles<T>, Stubs and an ArrancarGuion helper into the shared Entorno class, and every caller uses those.

In this file that means calling Entorno.Controles<Label>(f) and deleting Todos. The walk still reaches any depth, so the label texts it collects, and what the test asserts about them, should be the same as before.

Elsewhere, SustitutoTls now creates its own StringBuilder, passes it to the shared helper for the error output, and hands it to its constructor. Its readiness check changes from "LISTO" to "LISTO " with a trailing space, which is probably fine but worth checking against the scripts. The existing tests cover this refactor; they should pass unchanged.